The call-history import code wraps every value it passes to `SQLiteParameter` in an explicit `(object)` cast. This happens when copying rows into `[call]` and into `[_SqliteDatabaseProperties]`. The casts add nothing and clutter these long parameter lists. The same kind of redundant cast appears elsewhere in the iPhone code too. I want these parameter lists to read plainly, with no change at all to what gets written to the database. Each column should still get the same value it gets today.

Right now each row copied into `[call]` builds six parameters: `@rowid`, `@address`, `@date`, `@duration`, `@flags` and `@id`. The integer columns come from `Common.DBConvertToInt32(row[n])`, and `@address` falls back to `string.Empty` when `row[1]` is not a string. The `[_SqliteDatabaseProperties]` copy does the same with `@key` and `@value`. Every one of these values is explicitly cast to `object` before it reaches the constructor. The cast only forces the argument to the (name, object) overload, so dropping it is worthwhile only if that overload is still the one chosen.

The one real risk is overload resolution. `SQLiteParameter` probably also has a (name, DbType) constructor. I'm assuming `DBConvertToInt32` returns an int, which I should confirm. An int expression has no implicit conversion to an enum, because only a constant zero literal does. The strings obviously can't go to `DbType` either. So without the cast each call should still bind to the object overload and the value should still be stored as the parameter's value. That holds because none of these arguments is a literal `0`. If someone later writes a constant zero there, it would silently become a `DbType`, and that is worth keeping in mind. I'd rather remove the casts than add a named-argument or helper wrapper, since plain calls are the clearest form. The same tidy-up applies to the `(long)`, `(int)` and `(ushort)` casts in the image and pixel-conversion code.

A test should insert a row with non-zero values and a null address and read it back. It should confirm that `[call]` holds the same integers and an empty address. It should also confirm that each parameter's `Value`, not its `DbType`, carries the data.